The operation details view crashes when it refreshes after its mission has been removed from the supergroup, or when the mission's folder link points to a folder that no longer exists. The view should instead stay quietly in its disabled state, or show an empty folder path, so users editing groups don't hit an unhandled exception.

The refresh routine disables btnMove and btnAddRemoveAssets, then looks up _mission in _supergroup.Missions by _missionId using FirstOrDefault. The existing comment already admits the problem: if the id is gone, _mission is null and the next dereference of _mission.Id throws. I'll return right after the lookup when _mission is null. Since the buttons were disabled just before, the view is left in a harmless disabled state and TabText and the folder fields are simply not updated. That beats throwing or closing the view from here, and the comment should now describe that behavior.

The second weak spot is in the branch where the mission sits in a folder. missionFolder3 is found with FirstOrDefault by missionFolderMission.MissionFolderId, then GetFolderPath(missionFolder3.Id) dereferences it. A stale link to a deleted folder would throw there. I'll fall back to string.Empty for txtFolderName and still set Text. Tests should cover a missing mission id (no exception, buttons disabled) and a dangling folder link (empty folder text, title still set).